The settings wrappers for the RP connector definition no longer build against the current core and API. The core's unit classes now only offer LENGTH and COUNT where these wrappers still ask for SMALL_LENGTH and UNITLESS_INTEGER. A name Property now exists in the API properties namespace as well as in Core.Props. The connector's Shape on the API side is meant to be an API-owned shape enum rather than the core's RPConnectorShape. I want the connector definition to compile again, expose the API shape type, and still round-trip cleanly to the core object.

The wrapper's constructor copies entityBase.Shape straight into Shape, and ToHpd copies Shape straight back. That only works while both sides use the same enum type. Now the API has its own shape enum under QUADATO.Harness.API.Common.Enums, so both assignments need explicit casts between it and QUADATO.Harness.Core.DataStructures.RPConnectorShape. I fully qualify both enum names so the casts read unambiguously in a file that imports both the API and core namespaces. A cast like this only maps correctly if the two enums share member names and underlying values, which I still need to confirm. The alternative is a switch that maps each member by name. It is more defensive, but the other wrappers already rely on direct conversions, and a cast keeps this one consistent.

The unit classes are a separate break. ToHpd builds Size and SizePin with PropDef(UNIT_CLASS.SMALL_LENGTH) and PinCount with UNITLESS_INTEGER. Those members are no longer what the core uses, so I switch to UNIT_CLASS.LENGTH and UNIT_CLASS.COUNT. The new factory maps LENGTH to LengthProperty, so lengths stay consistent with what the API hands out. The flat cable, cable and wire wrappers build the same kind of properties and need the same substitution.

Because the API properties namespace now has its own Property, the bare name in these files becomes ambiguous. A using alias pinning Property to QUADATO.Harness.Core.Props.Property fixes that without rewriting every construction site. I repeat the alias in each sibling settings file.

A test should build a connector definition for every shape value, convert it to the core object and back, and check that Shape survives unchanged. It should also check that Size, SizePin and PinCount come back with the expected unit classes and values.